The wrapper for HorseBoss's SmoothMoveCoroutine enumerator has no place to keep the native field and method handles its members rely on. Without them the class cannot forward state, current, duration, start and target positions, the owning boss, elapsed time, or the enumerator methods to the native object. It needs to build and work like the other coroutine wrappers so mods can drive and inspect this coroutine.

The nested _SmoothMoveCoroutine_d__25 class resolves its native class as a nested type of HorseBoss, so HorseBoss's class pointer has to be ready first. Its properties and methods probably read per-member handles for the seven backing fields (__1__state, __2__current, duration, startPos, targetPos, __4__this, _elapsedTime_5__2) and the six methods (the Int32 constructor, Dispose, MoveNext, Reset and both Current getters). Nothing in the class declares those handles. The same gap shows up in SolarPad, Marigold, Weapon_doom, SunChomper and TowerProducer, so this belongs to one sweep.

I'll declare each handle as a private static readonly IntPtr. Each is resolved once, when the type is first used, and never reassigned. Because they are readonly, only the static constructor or an initializer on their own declaration can set them, so I need to check that the assignments live in one of those and not in some other method. The names must match the member code exactly, odd underscores and suffixes included. Since the class is partial, I also need to check that no other part already declares any of them. Field offsets can still be looked up on each access, as SolarPad's accessor does; only the handles are cached. A test should confirm that every handle is non-zero once the type initializes after HorseBoss. It should also check that reading duration, startPos, targetPos and the elapsed time, and calling MoveNext, reach the native object.